In the network lobby screen, the first-update logic and the gamer-joined handler are hard to follow. Variables are named v, w and g. A flag called isNotOffline really means "this offline guest already has a player", which reads backwards. A cast clutters the host's player comparison. The code should read clearly so later lobby work is less error-prone, with behaviour unchanged.

On the first Update, the screen walks m_offlineGuests. For each gamepad index it scans m_players to see whether some player already uses that GamePad. Guests with no match are collected and passed to CreatePlayers as local guests. The flag for that check is named isNotOffline, but it is set when a matching player exists, so hasPlayer states what it tracks. The list is named v and holds the guests that still need players, so newGuests fits. The loop variable w is a player and should say so. In the gamer-joined handler, g holds the single joined NetworkGamer, and gamers describes it. None of this changes control flow. The same lists reach CreatePlayers with the same arguments.

The one spot needing care is the host loop that sends existing players' data to the newcomer. It compares (NetworkGamer)player.Gamer against e.Gamer. I want to drop the cast, but that only keeps behaviour if player.Gamer is already typed as NetworkGamer or something that compares the same way. That property's declaration on the player type probably needs to be confirmed or adjusted. Otherwise an overloaded operator could resolve differently. A test should check that a joining gamer gets data from every other player and not from their own entry.